BlockListGuard uses vague local and parameter names that make it hard to read: machine and key in the lookup of the current machine, and a and b in SameContent. The names should say what the values are, such as the machine name, the key tag and the two lists being compared, so the code is easier to follow and review. Behaviour must not change.

In the lookup path, BlockListGuard reads _machine.MachineName into a local named machine and awaits GetKeyTagAsync into a local named key. It passes both to state.List.FindMachine, and when the blocked entry has no ClientName it falls back to the machine value. The word "key" is misleading because the value is a key tag and not a key. I rename the locals to machineName and keyTag, and I update the fallback in the BlockedClient initializer to match. SameContent takes parameters a and b and compares Canonical of each. I rename them to list and other so the call reads as a comparison of a list against another list.

This is a rename only. The ConfigureAwait(false), the null check on blocked and the IsNullOrWhiteSpace fallback all stay as they are. Other files are getting similar tidy-ups, so I keep this one narrow. Existing tests should pass unchanged, and no new test is needed beyond confirming that the build and current behaviour hold.